The feature factory lookup only recognises the Advanced and Expert application profiles. For the MultiOne and Production profiles it returns null, so no features are available under them. MultiOne should get the same features as Advanced, and Production should get the workflow feature set.

Today GetFeatureFactory checks for exactly two profiles. Advanced maps to an AdvancedFeatureFactory and Expert maps to an ExpertFeatureFactory. Any other value leaves result null and returns it. That is the gap: callers running under MultiOne or Production receive null and probably fail or quietly expose nothing. MultiOne is meant to share the Advanced feature set, so I fold it into the existing Advanced condition rather than writing a near-duplicate factory. Production should reuse the existing GetWorkflowFeatureFactory path instead of building a new factory inline, so the workflow setup stays in one place.

Any profile not named still falls through to null. I keep that behaviour and don't invent a default. I still need to confirm that ApplicationProfile defines MultiOne and Production, and that GetWorkflowFeatureFactory needs no extra setup here. Tests should assert the factory type for Advanced, MultiOne, Expert and Production.